Several skill mini-games misbehave. The potion counter on a game screen always shows the wrong number because it does not read the saved potion count that purchases and losses actually change. The dexterity challenge is labelled "MANA FOCUS" although it shows the dexterity icon. Closing the lock game often does nothing, and when it does close, the story or practice screens are not brought back. The counter should show the real potion count, the label should say dexterity, and the lock game should always close cleanly.

The open routine fills textNoOfPotions from PlayerPrefs key "CURRENT_POTIONS". Potions everywhere else, including the hearth logic in the currency manager and the jump game's fall penalty, live under "HEARTHS", so the counter reads a key nothing probably writes. I will read "HEARTHS" instead. The comment about reading fresh on each open still holds. For the game-3 branch of the challenge setup, the difficulty text says "MANA FOCUS LVL. " while imgDex is turned on and imgSpell off. That is a copy-paste slip, so the text becomes "DEXTERITY LVL. " plus the level.

The close switch is the bigger problem. Case "1", the lock game, returns early unless GM.gm.puzzleGameManager.doneJuggling is true. That flag belongs to the puzzle, so the lock game's close depends on some other game's state. Also, even when it passes, it only hides _lockPickGame and the overlay and never restores any canvases. The other cases call ActivateStoryModeCanvasesFromPractice or ActivateStoryModeCanvasesFromGameView based on GM.gm.tm.gameView. I will give case "1" that same branch and move the doneJuggling guard to case "4", where the puzzle and CameraPuzzle are closed. Giving up a puzzle mid-shuffle is plausibly what the guard was meant to block. The other option is to drop the guard entirely. That would let case "4" tear down CameraPuzzle while the shuffle still runs, so I keep the guard and put it where it belongs.

Tests should check three things. The counter should show "x3" for three saved hearths. Closing the lock game from practice should hide _lockPickGame and return to the expanded practice view with its level text, whatever the puzzle flag is. The story path should resume after the lock is cleared. For the dexterity setup, a test should assert the difficulty label text.